The app's startup and message-loop code still calls helpers through short, meaningless names such as azg, bux, bvo, bvz, dw_ctor and dw_op_assign. Anyone reading how the app wires up its document, main frame and process manager, or how it reacts to the close and device-manager-exited messages, has to chase each name to learn what it does. The doc comment on the document pointer even cites one of these names. The entry code should read plainly, with calls that say what they do and comments that match them. The two private app-message codes should also be usable by the rest of the module. Behaviour must not change.

The entry routine allocates the CBkupUtilApp, stores it in the module state, and attaches a ProcessManager to a slot inside the app at offset 2102764 through dw_ctor and dw_op_assign. It then creates the main frame through bux and the document through CBkupUtilDoc_new. The message loop sends WM_APP_CLOSE to bvo and WM_APP_DEVICEMANAGER_EXITED to bvz. azg records a wizard event and forwards it to the document. These names tell a reader nothing. The project is already giving its helpers descriptive names, for example CBkupUtilDoc_new and CBkupUtilApp_SetWizardEvent, so this file should follow suit.

I am renaming to match what each body does. bvo takes the frame and runs the close path, so it becomes CMainFrame_OnClose. bvz exits the process, so it becomes CMainFrame_OnDeviceManagerExited. bux returns a new frame, so it becomes CMainFrame_new. azg becomes CBkupUtilApp_OnWizardMessage, which matches CBkupUtilDoc_OnWizardMessage, the call it makes. The dw wrapper holds a managed object in native memory, so it becomes gcroot, with gcroot_ctor and gcroot_op_assign. I am not adding wrappers that keep the old names alive. Two names for one routine would leave the confusion in place. A rename keeps every argument, offset and cast as it is.

The doc comment on m_pDocument names azg, so it has to change with the rename or it will point at nothing. I am also changing WM_APP_CLOSE and WM_APP_DEVICEMANAGER_EXITED from private to internal. Other code in the module can then post these messages by name instead of repeating 4025 and 4026. Their values stay the same.

Every caller has to move with these renames. CMainFrame_OnClose, CMainFrame_OnQueryEndSession and CMainFrame_OnPowerBroadcast all call the old azg. The definitions of bvo, bvz and bux live in the main-frame file, and dw and its helpers are defined elsewhere. I still need to search the whole project for any leftover use of the old names. A clean build is the main check, since any missed reference fails to compile. A test should confirm that the close message still runs the close path and the exited message still ends the process. It should also confirm that a wizard event is still recorded before the document handles it.